When we send a Polkurier shipment with cash on delivery, the collection type the user picks (standard, 1-day, 4-day or 16-day payout) never reaches Polkurier in the form its API expects. The chosen type should go out as Polkurier's own code.

The class already carries the collection type as the TypPobraniaPolkurier enum, but Polkurier wants a short text code. Standard is "S", and each faster payout is its day count followed by "D", so "1D", "4D" and "16D". Sending the enum name or its numeric value will not match. I am adding a GetTypPobrania method that maps each enum member to its code. It sits next to the existing property logic so the mapping is defined once and not repeated wherever a request is built.

Anything that is not OneD, FourthD or SixteenD falls through to "S". That keeps standard as the safe fallback if a value is unset or new. The member name FourthD reads oddly for the 4-day option, but I map it as it stands. I still need to check the code that builds the Polkurier request and make it call this method. A test should assert the exact string for each of the four members and the default.